When a lever-type handle operator is drawn at a placement point other than the origin, its handle pieces are detached from the rest of the component. The end cylinder and the radius bend appear near the world origin instead of at the lever end. Both pieces should follow the placement location like the other parts, so the operator stays one connected body wherever the equipment is inserted.

The handle geometry is built from the lever angle and length. The end cylinder `handleOperator` is centred at cos(angle)·leverLength in X, 0 in Y and sin(angle)·leverLength in Z. Likewise the cursor for the radius bend in `openGatheredElem` is set to the same X and Z, with Y at -(leverDiameter + shaftDiameter)/4. None of these coordinates include `location`, so they only line up when the operator sits at the origin. The other pieces in the method probably do account for `location`, which is why only these two drift apart. The fix is to add `location.X`, `location.Y` and `location.Z` to each component of both points. The direction vector of the cylinder and the `up` vector for the bend are orientations, not positions, so they stay as they are.

I could instead build everything at the origin and translate the collected elements afterwards. But that would change every other element in `eleHolder`, and those may already be placed using `location`, which would move them twice. Offsetting only these two points is the smaller, consistent change. It still assumes the lever lies in the XZ plane with no rotation of the placement; that stays unchanged. A test should place the operator at a non-zero location and check two things: the cylinder origin and the bend cursor location equal the origin-case values plus `location`, and the origin case itself is unchanged.